The view model and the message-window code cast settings values to types they already have, like the gradient colours to Color and the minutes between messages to double. The clutter hides what the settings actually return. Without changing behaviour, these reads should take the values directly.

The GradientStartColor and GradientEndColor properties, and the lazily built _messageGradientBrush, read Settings.GradientStartColor and Settings.GradientEndColor and then cast them to Color. In the other file, CalculateNextDisplayTime casts _settings.MinutesBetweenMesages to double before passing it to DateTime.Now.AddMinutes. The settings probably expose these values already as Color and as a number that converts to double on its own, so the casts are probably leftovers that add noise. I want to drop the casts rather than add helper accessors or change the settings types. Removing them only compiles if the settings really return Color, and a numeric type that converts implicitly to double. If they don't, the compiler will reject it.

The brush still gets the same start and end points, (0.5, 0) and (0.5, 1), and AddMinutes should get the same value. A test only needs to confirm that the exposed colours and the brush's gradient stops match the configured settings, and that the next display time is still now plus the configured minutes.